When a database is loaded into the main window, its graphical presentations (cartography) defined in the data are never set up. Only change tracking is wired. Loaded databases should come with their presentations built from the document and its description, so the window can draw them.

Right now PilnujZmian is a one-liner. It subscribes to wb.Dokument.Changed and sets _projektZmieniony. Nothing fills wb.Kartografia, so a WczytanaBaza reaches the window without presentation data. It is probably called wherever a base is opened or created, so it is the single point every loaded base passes through. That is why I put the setup there, rather than adding a separate call at each load site and risking one being missed. I turn it into a block body. It assigns wb.Kartografia from KatalogPrezentacji.Wczytaj(wb.Dokument, wb.Opis) before subscribing to changes, and I add a summary saying it now covers both jobs.

The catalogue read happens before the Changed subscription. Anything Wczytaj touches in the document therefore probably won't mark the project as modified, which is what I want. I still need to check what Wczytaj does when the description has no presentations, and whether it can throw. A test should confirm that a freshly loaded base has Kartografia set and that the project is not flagged as changed.